If starting a live stream from the popup throws, the popup still ends up in the "streaming" state: the button shows the stop label in red, the URL field is locked, and the internal toggle is flipped. A failed start should leave the popup idle so the user can retry.

Right now the start branch flips `_isLivedTempFlag`, sets the stream URL, switches `BtnTipTxt` to the stop text, makes `BtnBackground` red, disables `UrlIsEnable`, and only then calls `ConnectControlManager.StartStream()`. If `StartStream` throws, every one of those UI and flag changes has already happened. The user then sees a stop button for a stream that never started, and the next click probably takes the stop path. History saving already waits until after `StartStream`, so only the state mutations are out of order.

I'll move `StartStream()` up so it runs right after `SetStreamUrl(url)`, before the flag toggle and the button and URL-field updates. A throw then skips them all. I'm not adding a try/catch here, because how the exception surfaces should stay as it is. `SetStreamUrl` still runs before the start, so a failed attempt may leave the URL set, but the next attempt overwrites it. A test should make `StartStream` throw and check that the flag, button text, background and `UrlIsEnable` are unchanged and no history entry is saved.